The dialog and game scripts carry redundant noise. Path strings are concatenated from pieces, there are extra .gameObject hops before GetComponent, and type names are fully qualified even though they are already imported. I want this tidied so the code is easier to read. Behaviour must stay exactly the same.

In DlgMsg.Awake, each child is found with transform.Find on a path built as "Panel" + "/" + "imgBg". The code then goes through .gameObject before calling GetComponent<Image> or GetComponent<Button>. The concatenation only yields the constant "Panel/imgBg", and Transform.GetComponent already returns the same component as GameObject.GetComponent. So I can write the literal paths directly and call GetComponent on the Transform. The Find lookups stay path-based, so the existing comment about renaming breaking Awake still holds, and I keep it. A missing child still throws at the same point, just from one less hop.

The same cleanup applies across the other scripts. In PanelTuto and Mng, qualified names like UnityEngine.Events.UnityAction or UnityEngine.UI.Text can be shortened, but only where the matching using directives exist, which I need to confirm. Smaller cleanups follow the same pattern:
- drop the unused ppu local
- reuse touch.position instead of Input.GetTouch(0)
- simplify the arithmetic literals without changing their values
- set sortingOrder on the SpriteRenderer directly

No new test is needed. The dialog should open with its background and both buttons wired as before.